The live view never hears about events from the engine. The event list stays empty, a triggered channel does not pop up or bring the window back from the tray, and passive camera info is never shown. The live form needs to register for the engine's event and passive-info notifications and drive these features from them. The popup worker also needs to read the next queued item.

The interop helpers in Module1 wrap live_* natives by reading the live AP number at offset 4 of the FormLiveHandle and passing it on. Nothing registers the form with the engine's event-list or passive-info callbacks, so the engine has nowhere to report to. On the queue side there are helpers to push, drain (pop front), test for empty and reset. There is no helper that returns a pointer to the front element, so the popup thread cannot copy out the item before it drains it.

I will add two thin wrappers with the same handle-offset pattern, SetEventListCallback and SetPassiveInfoCallback. Each takes a raw void* function pointer, so the form can pass Marshal.GetFunctionPointerForDelegate and later pass null on release. The form has to keep its delegates alive with a GCHandle until it unregisters. GetQueueFront reads the deque's block map at offset 4, the map size at 8 and the start offset at 12. It masks the offset with size−1, so it assumes a power-of-two map with one element per block. Callers must check IsQueueEmpty first and hold the critical section, which PopupInfoProcess does. A test should push several items, wrap the deque, and check that the front matches the oldest item pushed. It should also check that setting a null callback stops further calls.